The SPortAx control cannot be used fully from .NET. Its methods can be called, but there is no `SPortAx` type to declare and activate the control through. None of its fourteen events, such as OnRxChar, OnCTS and OnLatencyExpiry, can be subscribed with ordinary `+=` and `-=`. Callers therefore cannot react to incoming data, line changes or port-list changes.

I want `SPortAx` to be the usable control type, and `_ISPortAxEvents_Event` to expose every event. Adding and removing handlers should behave like normal .NET events. Disposing the event object should disconnect every handler.

Right now the interop declarations give a class, SPortAxClass, with `ClassInterfaceType.None`. It carries a `ComSourceInterfaces` attribute naming `SPortLib._ISPortAxEvents`, and its methods are runtime-implemented externs such as SetLatencyExpiry at dispid 59. The delegate types already exist, for example `_ISPortAxEvents_OnTxEmptyEventHandler`. Nothing connects those delegates to the control, though. The class has no event members, and no managed interface describes the events. There is also no interface named SPortAx that code can declare variables of. Callers either use the concrete class or go through ISPortAx and lose the events.

Part of the cause is that the COM source interface alone is not enough for C#. `_ISPortAxEvents` is a sink that the control calls into; it is not something a caller can attach handlers to. The runtime bridges that gap through an interface marked with `ComEventInterface`. That attribute pairs the sink interface with a provider type, and the provider does the connection-point advise and unadvise work. The other missing piece is the usual coclass interface: an interface carrying `ComImport` and `CoClass(typeof(SPortAxClass))` that inherits both ISPortAx and the event interface. With that, `SPortAx` works as the single type callers use.

I could hand-write the `IConnectionPointContainer` lookups at every call site, or give SPortAxClass ordinary managed events. Both would bypass the mechanism the `ComSourceInterfaces` attribute already points to, and they would drift from how the runtime treats imported controls. So I am declaring `_ISPortAxEvents_Event` with all fourteen events, from OnRxChar through OnChangePortsList. I mark it `ComVisible(false)` and `TypeLibType(16)`, and point it at `_ISPortAxEvents_EventProvider`. I also add matching `virtual extern` events on SPortAxClass, so the class satisfies the interface it is exposed through.

The coclass interface needs a GUID. I am giving it 2431A5ED-B203-4B48-B541-C6EC7AA34192. It should probably be the identifier of the default interface, so that still needs a check against ISPortAx.

Outside this file, the provider needs a partial class in a separate file. It implements each event of `_ISPortAxEvents_Event` explicitly and forwards to `add_X` and `remove_X`. It also needs a `Finalize` method that unadvises every helper still connected and releases the connection point, and does nothing when no connection is open. The stub control's `Events()` has to hand back something that can be cast to IDisposable. The example program and tests can then type their variables as `SPortAx` and `_ISPortAxEvents_Event`.

The edge cases live mostly in add and remove:
- Removing a handler that was never added must be harmless.
- Removing a different delegate instance, such as a fresh lambda, must not disturb registered ones.
- Adding the same handler twice and removing it once should leave one invocation.
- Removing the last handler should disconnect, and adding again should reconnect.
- Disposing must unadvise handlers across different events at once, OnRxChar and OnCTS both.
- Under Mono, a connection point wrapper held while the test domain unloads can crash the run. So every test has to dispose its provider.

The tests should pin these down:
- A doubled OnRxChar handler hears two counts for one write, and OnCTS handlers stay silent until OnCTS is raised.
- The add/remove sequence yields exactly the expected counts across reconnects.
- OnLatencyExpiry eventually fires after `SetLatencyExpiry`, waited on with a generous timeout rather than a fixed sleep.
- After dispose, neither OnRxChar nor OnCTS handlers receive anything.